After a check, an invalid entry in the dataset editors is only marked as invalid, and its reasons appear only in the flat error list. Each checked field should carry its own explanation, empty when the field is fine, so the editor can show why that particular field was rejected.

The dataset base class keeps two results from CheckValidity. Validity maps each checked field name to a flag, and Errorlist holds the error strings. Nothing joins the two, so a view cannot ask which errors belong to one field. I am adding a read-only computed dictionary that goes over Validity. A valid field gets "". An invalid field gets the Errorlist entries containing "parameter <name>:", joined with a space. If no entry names the field, it gets "Invalid entry". If Validity is null, the result is an empty dictionary. I compute it on every read rather than storing it, so it cannot drift from the two lists. I still need to check that the error texts really use the "parameter <name>:" form, and whether the view gets a change notification after a re-check. The colon stops "Address" from also matching a longer field name that starts with it.

Matching only works if the Validity keys equal the field names the editor uses. So the receive-block check has to register "Datatype" and "FactorOffset" in place of "Data type" and "Factor Offset". Other CheckValidity implementations probably need the same check. The editor's check action should also call CheckValidity on the dataset directly and copy its Errorlist, instead of a dynamic Check() call. A test should pin down four cases: a valid field gives "", an invalid field joins all its matching errors, an invalid field with no matching error gives "Invalid entry", and a null Validity gives an empty dictionary.